Two image-allocation helpers in the old imaging utilities put the result of FreeImage.AllocateT into a local variable and then return it straight away. The extra step adds noise and nothing else. I want these helpers to read more directly, with behaviour left unchanged.

The first helper calls FreeImage.Initialise(true) and then allocates an FIT_RGBF image with a bit depth of 32. CreateTIFF allocates an FIT_RGB16 image with a bit depth of 48. Each stores the handle from FreeImage.AllocateT in a local uint named dib and then returns dib. That local has no other use: it is never checked, logged or changed. Returning the AllocateT call directly is the smallest cleanup that reads better. It keeps the arguments, the image types, the bit depths and the uint return type exactly as they are.

I am not touching the Initialise call or SaveTIFF, and callers need nothing new. They receive the same value, including whatever AllocateT returns when allocation fails. This is purely a refactor, so no new test is needed. If allocation tests already exist, they should still pass, and the type and bit depth of each returned image should stay the same.